The on/off toggle in the options menu does not respond properly to the game's own UI input. When a toggle is selected, a performed "right" on the UI input, or holding the legacy Horizontal axis, should flip it. Its label should switch between its enabled and disabled text, and its value should read back as a bool. Input must do nothing while the toggle is not selected. When the toggle is destroyed it has to stop listening to the game's input event, so a leftover handler does not keep firing into a dead object. A test should pin all of this down.

The toggle needs two input paths. One is the game's input-changed event, which it should reach through the theme manager's static UI instance. The other is the legacy Horizontal axis, polled each frame. I still need to look at how ToggleUI handles each path today. I will also check whether it reads the performed flag and the Vector2 from the callback context, and whether it gates both paths on selection. The rule I want is simple: OnSelect arms the input, and OnDeselect disarms it.

The part most likely to break is unsubscribing. The game's add and remove methods take a native Action delegate. If the remove side wraps the managed handler in a fresh native delegate, the game is handed a pointer it never saw, and the original handler stays registered. So the wrapper for the theme manager's event keeps a dictionary from each managed handler to the native pointer made when it was added. Remove looks that pointer up and passes the same one back. If the handler was never added, remove returns early instead of calling into the game. The dictionary is locked because add and remove could come from different places. I prefer this to relying on delegate equality across the interop boundary, because nothing guarantees that two wrappers of the same managed delegate compare equal on the native side.

There are several edge cases. Input that arrives before the toggle is selected must leave isOn unchanged. A held axis flips the toggle once per frame, not once per press, so three frames starting from on should end off. After deselecting, a further frame with the axis still held must not flip it. SetValue takes a string, so "True" has to parse into the on state. The label text has to track every flip, including flips that come from the axis rather than from the event.

The test stubs the theme manager's add and remove bodies so they record the handler pointers, and then drives input by invoking the recorded delegate. It checks that attaching registers exactly one handler, and that input before selection does nothing. It checks that after selection a performed right turns the toggle on, shows "On", and that GetValue unboxes to true. It holds the axis for three frames and expects off with "Off". It deselects and runs one more frame, expecting no further change. Finally it sets "True", sends OnDestroy, and expects the recorded handler list to be empty. That last check is the one that proves the same native pointer went back to the game.